The search service that looks up which opening a king stud belongs to reads the king stud manager's left and right stud lists directly. Other managers, such as the trimmer manager, expose their pieces as segments. The king stud lookup should work the same way, so that locating a king stud by UID, whether in a plain or a joined opening, keeps finding the right member and its opening.

Right now the lookup takes `frameOpening.KingStudsManager.LeftStuds` and `RightStuds` and chains them together. It does the same for the king managers of a joined opening, reading `LeftKingManager.KingStudManager.LeftStuds` and `RightKingManager.KingStudManager.RightStuds`. It then returns the first `VerticalFrameSegment` that matches `IsSegmentOrBeam(uid)`. The trimmer managers are already read through `GetLeftSegments()`/`GetRightSegments()`. The king manager is moving to that same accessor pattern, and the other readers of these properties are changing at the same time. One is the stud enumeration that tags studs with `StudType.KingStud`, and another is the side-tagged collection in the data classes. So this lookup has to follow, or it will read a different source from the rest.

I keep the null handling as it is. An empty `List<VerticalFrameSegment>` is the fallback in the concat, and the joined branches use `?.`. The joined-opening behaviour does not change: a hit on the left king still returns `GetMostLeftOpening()`, and a hit on the right king returns `GetMostRightOpening()`. I still need to check whether `GetLeftSegments()` returns the same members as `LeftStuds`, including beam-backed ones. A test should build a plain opening and a joined one, look up each king stud's UID, and check that both the stud and the opening come back.